The closing report started from the sale closing dialog has to keep working while the shared code underneath it is reorganised. The dialog still depends on the old common models namespace for its discount-type values, and it reads the store and terminal from the logged-in user. The report generator runs in a background thread and needs to call the dialog's row-filling routine. The report should still cover the current store and terminal's lines for the chosen period, and sold prices after a fixed-amount or percentage discount should come out exactly as they do today.

Right now the dialog starts a background thread that builds the report from `DateTime.Now.Date`, the selected from and to hour:minute strings, the user's name and login time, and `securityService.CurrentUser.Store.ID` and `Terminal.ID`. `FillData` is an instance method. For each detail line it writes the sold price into column H. A line whose `DiscountType` equals the `DISCOUNT_TYPE.VALUE` enum, cast to int, gets `SoldPrice - Discount`. A `PERCENTAGE` line gets `(100 - Discount) / 100 * SoldPrice`. Any other type keeps the sold price as it is. The enum probably comes from `BriviRen.Common.Models`, and the other files in this effort move code off that kind of dependency and onto `BriviRen.Framework`.

I drop the `Common.Models` import and compare against `Constants.DISCOUNT_TYPE_AMOUNT` and `Constants.DISCOUNT_TYPE_PERCENT`. The store and terminal now come from `Config.GetInstance`, so the report follows the configured terminal and not data hanging off the user object. I also add a `Framework` alias for `BriviRen.Framework`.

`FillData` becomes static because the report service is a private nested class that builds its own workbook and header row, then calls `FillData` from its constructor with no dialog instance. The method only uses its parameters, so nothing is lost by making it static. Passing the dialog into the service would just tie a background job to UI state.

The risk lies in the discount codes. The integer values of the new constants must match `VALUE` and `PERCENTAGE` as stored in `DiscountType`, or lines will silently fall through to the plain sold price. That still needs a check. The percent branch's arithmetic order is unchanged.

A test should pin three cases. An amount discount of 20,000 on 100,000 gives 80,000, the example the code's own comment uses. A percentage discount scales the sold price. An unknown type leaves the price untouched. It should also confirm the report picks up the configured store and terminal.